The options panel's view model subscribes to the main options view model's PropertyChanged and never unsubscribes. Each panel that has been opened and closed keeps reacting to main-VM changes for as long as the main view model lives. Once the panel is closed, it should stop listening.

In the constructor I attach _optionsMainVm_PropertyChanged to _optionsMainVm.PropertyChanged. The comment there already admits the handler is never detached. Because the main options view model outlives these panels, its event keeps each closed panel reachable, and the panel's handler still fires on every property change. ExecuteCloseCommand is the panel's exit path. It sets State to Edit, calls LoadRemoveOnBack and publishes BackToMainEvent, so that is where I unsubscribe. I could make the panel IDisposable, but nothing I can see disposes these view models, and close is the natural end of the panel's life.

Order matters. I detach after setting State to Edit, so the handler still sees that State change. I detach before LoadRemoveOnBack runs, so whatever that call changes no longer reaches this panel. I still need to check whether the handler depends on reacting to changes made in LoadRemoveOnBack. A panel that is never closed stays subscribed, which is unchanged. I update the constructor comment to match. A test should close the panel, then raise PropertyChanged on the main VM, and assert the panel no longer responds.